The menu's test UI interface keeps its own mutable game state, so calling SetGameState can push the menu into a state other than READY. The menu should always report that it is waiting before a run, no matter what callers try to set.

Right now TestUIInterface holds an int gameState that starts at GameState.READY. SetGameState overwrites it, JudgeGameState compares against it, and LogGameState prints it. The menu never has a run in progress, so any value other than READY is meaningless. Still, a caller that goes through the UIInterface contract can change it, and later checks would then answer as if a run existed. Everything else in the class already behaves as if nothing runs: IsGameRunState returns false and ResumeGame does nothing.

I'll remove the field. JudgeGameState will return true only for the index equal to (int)GameState.READY, LogGameState will log READY, and SetGameState becomes a no-op, with a comment explaining why. Clamping inside SetGameState would keep dead state around, so I won't do that. A test should call SetGameState with a non-READY index and confirm that JudgeGameState still matches READY and nothing else. Callers that expect the state to change probably need a look.